The meter-job tests share one running app instance, and xUnit gives no guaranteed order for a class's tests. The search test must run before the smart-room test, which changes the devices' state. Tests in a class need to run in a predictable order, sorted by method name.

The helpers file already holds static helpers such as Page(), which returns the last PageFragment on the current FragmentActivity. The tests in the "app" collection all drive one in-process app that is started once. xUnit does not promise any order for the tests inside a class, so a test that depends on the app's state is only correct if the earlier test happens to run first. MeterJobsTests needs SearchThatFindsNoMeterSaysSo to run before WallsFromTheMetersEventsCloseIntoARoom. Once the smart-room test feeds IMU and distance events into the devices, the empty-search assertions would probably no longer hold.

I'll add a small ITestCaseOrderer that sorts test cases by TestMethod.Method.Name. A class opts in with TestCaseOrderer("Jarvis.Devices.Tests.ByName", "Jarvis.Devices.Tests"), so the class's full name and the assembly name must match that string exactly. I'm choosing name order over a custom priority attribute because it needs no extra attribute on each test, and test names can be picked to sort in the order I want. The ordering is culture-aware, not ordinal, but these names are plain ASCII, so that doesn't matter. The check is that MeterJobsTests, which already names this orderer, runs the search first.